The lobby-and-run test only checks that a run starts and that the lobby comes back. It never checks that returning to the lobby writes the save file. It also never checks what Escape does during a run. Players expect the first Escape in a run to pause the game without opening a dialogue. A second Escape should ask whether to exit, and confirming should save and quit the application. I want tests for both flows, so that saving on return to the lobby and the pause, confirm and quit path cannot regress unnoticed.

The current test, EscapeInTheLobbyDoesNothingAndPlayGameStartsARunThatReturnsToTheLobby, mixes two ideas. It presses Escape in the lobby and checks that no dialogue opens. It then starts a run, checks that GameManager.Instance.IsPlaying is true, that the World Manager has 9 children and that vhc_DesertVan_01 exists. Finally it returns to the lobby and checks that the van is gone. It asserts nothing about saving, and it never presses Escape inside a run. The in-game Escape behaviour and the save on leaving a run are therefore untested.

I want to split this into two tests with clear names. The first covers play and return. It keeps the run checks, finds the van at the root path "/vhc_DesertVan_01" and checks that it has a VehicleController, not just that it exists. After ReturnToLobby and the lobby wait, it asserts that "20121013.dat" exists in the data folder. That means keeping the folder from Game.NewDataFolder() in a local instead of passing it straight into Boot. I am dropping the assertion that the van is gone after the return. The wait condition already requires the Game Manager to be gone, and the save file is the more meaningful sign that the run ended properly. The fixed file name is probably tied to the game's date-based save naming, so that still needs a look.

The second test keeps the lobby Escape check and then starts a run. The first Escape must leave IsPlaying false and no dialogue open. This pins down that pausing comes before any prompt, because a single press that opened the dialogue at once would be a bug. The second Escape must open the dialogue. I then invoke the YES button under "/UI/UI Manager/Modal Dialogue/Dialogue/YesNo Panel/YES" directly, not by simulating a click, because the listener is what matters. I assert right after the invoke, with no frame advance, which assumes the save and the quit flag happen synchronously.

Application.IsQuitting is referenced here. The test harness probably supplies that property, but I need to confirm it exists before relying on it. System.IO must be available for File and Path, and that likely also needs a check. No production code changes go with this. If the save-on-quit or save-on-return behaviour is missing, these tests will show it.